The serial port wrapper is full of bare Win32 numbers. The handle sentinel is -1. CreateFile gets 0xC0000000, 0x00000003 and 3. PurgeComm gets 0x0008 and 0x0004. The timeout setup checks for 0 to mean "wait forever". A reader cannot tell what these mean without looking them up, and it is easy to pass the wrong flag to the wrong call. The port's calls should use readable names that match the Windows documentation, and opening, closing, purging and timeout behaviour should stay correct. The same cleanup is happening in the other interop-heavy classes.

Right now the class keeps the port handle in the int field `_hPort`. It marks "no handle" with a literal -1 in five places: the initializer, the `IsOpen` check, the failure test after `CreateFile`, the reset in `Close`, and the reset in the reader thread after a failed read. `Open` passes raw hex to `CEAPI.CreateFile`. A comment explains only the access mask. The share mode and creation disposition are just 3, with nothing to say what they are. `DiscardInBuffer` and `DiscardOutBuffer` pass 0x0008 and 0x0004 to `PurgeComm`, and it is easy to swap those by mistake.

I want each number named after its Win32 counterpart, with the names kept on `CEAPI` next to the P/Invoke declarations that use them. The handle sentinel becomes `CEAPI.INVALID_HANDLE_VALUE`. The open call uses `GENERIC_READ | GENERIC_WRITE`, `FILE_SHARE_READ | FILE_SHARE_WRITE` and `OPEN_EXISTING`. The purges use `PURGE_RXCLEAR` and `PURGE_TXCLEAR`. The other classes being tidied at the same time already lean on `CEAPI.ERROR_SUCCESS` and `IntPtr.Zero`, so putting these names on `CEAPI` keeps things in one place. I could instead declare private constants inside this class, but the same values are Win32-wide and other callers of `CreateFile` or `PurgeComm` would end up duplicating them. I also considered just adding comments beside the literals. That leaves the numbers free to drift away from their comments, so I am not doing it. The comment above the open call gets reworded to name the flags instead of the hex.

The types need care. `_hPort` is an int, so `INVALID_HANDLE_VALUE` has to be an int equal to -1. Otherwise every comparison changes meaning or stops compiling. `GENERIC_READ` is 0x80000000, which does not fit in a signed int. The access constants therefore have to be unsigned, or at least whatever type `CreateFile`'s parameter already is, so that the OR still yields 0xC0000000. The share flags OR to 3 and `OPEN_EXISTING` is 3, so the values passed stay the same. The purge values must stay exactly 0x0008 for RX and 0x0004 for TX.

The timeout setup also reads `ReadTimeout == 0` and `WriteTimeout == 0` as "infinite". I am switching those checks to compare against `InfiniteTimeout`, next to the existing `NoTimeout` check. That is only a pure rename if `InfiniteTimeout` is 0. I still need to check its actual value and what the `ReadTimeout`/`WriteTimeout` setters accept. If it differs from 0, a timeout of 0 will fall into the other branches, and `ReadTotalTimeoutConstant` will be set from the timeout value. That shift has to be intended, not a side effect of tidying.

Nothing else in this class should change. The reader thread's close-and-reset path keeps closing the handle and marking it invalid. `Close` still throws if `CloseHandle` fails. `CEAPI` needs the new constants, and any other file that compares a handle against -1 probably wants the same treatment, though I will look before touching it.

A test should pin down the following:
- A new, unopened port reports `IsOpen` as false.
- Opening a nonexistent port name throws `SerialPortException`.
- After `Close`, `IsOpen` is false again.
- On hardware or an emulator, `DiscardInBuffer` clears received data and not pending output.
- The COMMTIMEOUTS values built for infinite, no-timeout and finite read and write timeouts match the previous mapping, or the intended one once `InfiniteTimeout`'s value is confirmed.